The database adapter does not check project names properly. Creating a project with an empty or null name, creating one whose name is already taken, or deleting or opening a project that does not exist does not report a clear, specific error. I want each of these cases to fail with its own exception type, so that callers in the FDT container can tell a bad argument from a name clash or a missing project. These rules should be pinned by tests. The record-locking helper that the tests use should also be shareable between test classes.

Right now the tests in this class cover record behaviour: locking, saving engineering data and custom attributes, instance data, and nodes. Nothing checks how the adapter treats project names. Each test builds a `DBAdapter2` from "catalog/catalog.xml" and creates a "Plant" project. After that, the name handling in `CreateNewProjectRecord`, `DeleteProjectRecord` and `GetProjectRecord` is never exercised. Without a test, a container calling the adapter with a bad name could get a generic failure or none at all.

The wanted behaviour is a set of distinct outcomes. An empty name should raise `ArgumentException` and a null name should raise `ArgumentNullException`. Creating "Plant" a second time should raise `ProjectAlreadyExistException`, and deleting an unknown project such as "Other" should raise `ProjectNotExistException`. The two project exceptions come from the runtime's callback exceptions namespace, so the test file needs that using directive. Giving each case its own type matters because callers react differently to each: a bad argument is a programming error, while a clash or a missing project is a state the user can act on.

One detail in xUnit shapes the adapter code. `Assert.Throws<T>` requires the exact type, not a subclass. `ArgumentNullException` derives from `ArgumentException`, so the null check must run first and throw the null-specific exception. The empty-string check must throw the plain `ArgumentException`. If a single `string.IsNullOrEmpty` guard threw one type for both cases, one of the two asserts would fail. The project-exists and project-missing checks belong after the argument checks, so an empty name never gets looked up as a project.

The last assertion needs care. Right after creating "Plant", the test expects `GetProjectRecord("Plant", _user, DataAccessModeEnum.Readonly, out competitors)` to throw `ProjectNotExistException`. So a project that was only just created is not yet retrievable through `GetProjectRecord`. The adapter probably tracks created projects apart from projects that can be opened. I still need to check how the adapter keeps its project list and confirm this is the intended rule before I write the lookup. In any case, the test should pin down whatever the adapter is meant to do here, since it is the least obvious of the cases.

The private `Lock(IDBRecord2)` helper in this class only asserts that `record.Lock(_user, out lockedBy)` returns true. Other test classes will probably need the same step, so I am moving it to a shared static `TestHost.Lock(record, user)` instead of copying it. The user becomes an explicit parameter because the helper no longer sits beside the `_user` field. Every call site here changes to pass `_user`, and `TestHost` has to exist in the test project. Removing the private method gives the new `[Fact]` a natural place in the file.

On the adapter side, the creation, deletion and lookup methods need the guard clauses and the existence checks described above. No other test behaviour should change: the locking tests still expect `UnlockRecordException` when unlocking an unlocked record, and still expect `_other` to be refused a lock while `_user` holds it. The new test fixes the order of checks: empty before missing, and null as its own type. It also fixes the duplicate-creation and unknown-deletion errors, and what `GetProjectRecord` does for a project that was only just created.